Image processing in the image-handling controller leaks resources. Each call that loads or transforms an image through an image factory leaves the factory and its loaded image undisposed. This happens whether the operation succeeds or fails. In long-running use, native image handles and memory pile up. Every image operation should release these resources once it finishes, including when it fails with an exception.

Three methods create an image factory and wrap the work in try/catch: one sets `Status_ImageHandling.API_CRITICAL_ERROR` on failure, `CreateAddressBinaryFromImage`, and `CreateReportItemImageFromImageBase`. The factory is named `imageFactory` in the first two and `imgF` in the third. The catch blocks log, set `aStatus`, and return `success = false`. Nothing in these blocks disposes the factory or the `Image` it holds, so each call probably leaves GDI or native buffers to the finalizer. I'm adding a finally block to each try so cleanup runs on both the success path and the exception path.

I'm using finally rather than a `using` block because the variable is probably declared before the try and may still be null if construction throws, so each block needs a null check. I dispose `Image` explicitly before the factory, because the factory's own Dispose may not release the loaded image; whether it does needs a look. The risk is any caller that holds on to `imageFactory.Image` after the method returns. I still need to check that results are copied into arrays or new objects first. A test should run each method many times, on good input and on input that fails, and confirm that handle or memory counts stay flat and that outputs are unchanged.